Under Mono, the designer's style gallery pictures fail to load. Image.FromFile cannot open paths built with '\' separators, so gallery items come up without images. The images should load on Mono just as they do on Windows, so the gallery is usable there.

Two places in modDesignerDB build a path by concatenating sFilePath and sImageName, check File.Exists, and then call Image.FromFile. One appends ".png" when it creates a new GalleryItem. The other refreshes an existing item found through GetGalleryItemIndex. File.Exists succeeds, but GDI+ under Mono cannot open a path written with backslashes, so the image load fails. The comment there also notes that FromFile keeps the file locked until the image is disposed.

I could normalize separators with Path.Combine or Path.DirectorySeparatorChar. But sFilePath is probably built in several other places, and fixing every one would be scattered. Reading the bytes with File.ReadAllBytes and handing a MemoryStream to Image.FromStream keeps the path inside the .NET IO layer, which already accepted it in File.Exists. It also drops the file lock. The MemoryStream has to stay undisposed for the image's lifetime, so I don't wrap it in Using. I'll rewrite the comment to state the Mono reason. A test should load a .png through a backslash path on Mono, confirm the gallery item gets a non-null image, and confirm the file can still be overwritten afterward.